The data-access methods behind bill sourcing and next-step selection are being renamed, and this business-logic file still calls the old names. The bill-source query becomes GetBillSourceList. The project has to build against the renamed members, and lookup behaviour must stay the same. The file also carries using directives it no longer needs, such as the DAL namespaces and PostSharp diagnostics. These clutter it and tie it to assemblies it does not use.

In this file, `dataImpl.GetBillSource(moduleId, "", "2")` is called in two places. Both are in else branches that find the data source of a bill reference. The code takes the first row of the result, wraps it in a `BillSourceModule` and sets `ModuleId`: once to `moduleId`, once to `id`. The data-access member is being renamed to `GetBillSourceList`, and the sibling methods change with it, for example `GetBillSourceGridFields`, `GetBillSourceDetailFields`, `GetNextStepSelectInfo` and `GetNextSelectStepOperList`. So these calls have to follow or the build breaks. I keep the arguments and the `Rows.Count > 0` / `Rows[0]` handling exactly as they are. The only change is the name, so behaviour should not move. I considered keeping an alias under the old name, but that would leave two names for one query, and that is not the goal.

Since I am touching the file, I also drop the unused usings: `DAL.Impl`, `DAL.Interface`, `Entities.Button` and `PostSharp.Patterns.Diagnostics`. Before removing each one I still need to confirm nothing here relies on it, such as an attribute from the PostSharp namespace or a type from the DAL namespaces. A full build is the real check. Every other caller of the old name in the project also needs a search. A test should check that module lookups with and without a bill source still produce the same `BillSourceModule` rows as before.